In CareerDatabaseTests, the comment before the text-literal queries on the Career table says "the given SQL" without saying whose SQL that is. Readers can't tell why the test compares integer columns against strings. The comment should name where those query shapes come from.

The test reopens the database with CareerDatabase.Open and checks that no file named CareerDatabase.DefaultFileName is created. It then counts rows from Career queries such as SeasonId = '3000000001' and WeekEndId = '56', expecting 2 and 1. The comment explains that the SQL compares integer columns with text literals and text parameters, but "the given SQL" gives no source. That makes the odd quoting look like a mistake someone might "fix" by switching to integer literals. That would drop the very case the test exists to guard.

The comment should say the SQL is the career view's. Before I write that, I still need to check the view code. I want to confirm it really builds these queries with quoted values and string parameters, so the comment states something true. The queries, expected counts and helpers stay as they are. This is only a wording fix, so the test's behaviour does not change.